In UnityAnnotationStore, the private list that tracks copied assemblies needing a save to strip security attributes has a misspelled name ("Requring"). The public methods that use it already say "Requiring". The field name should match them so the code reads consistently, is easier to search, and does not spread the typo.

The store keeps a readonly List<AssemblyDefinition> named copiedAssembliesRequringSaveToRemoveSecurityAttributes. AddCopiedAssemblyRequiringSaveToRemoveSecurityAttributes appends to it, and GetCopiedAssembliesRequiringSaveToRemoveSecurityAttributes returns it wrapped with AsReadOnly. Both public methods spell "Requiring" correctly and only the private field has the typo. Anyone searching for "Requiring" misses the field, and the mismatch looks sloppy beside the methods that wrap it.

The fix is to rename the field and update its two uses in those methods. I keep the public method names unchanged because they are already correct, and renaming them would force edits in callers elsewhere for no gain. The field is private, so nothing outside the class can refer to it. I will probably still do a quick search of the project for "Requring" in case the typo appears in other places. The change does not alter behaviour: same type, same initializer, same add and read-only accessor logic. No new test is needed, and a clean build that runs the existing tests is enough to confirm nothing else depended on the old name.